In the telematic wine register checks, articles are looked up in the product registry by the wrong field, so the lookup can miss articles that are in the registry. When that happens, the sweetened-practice check and the per-variety warnings are skipped without any message. Lookups should match articles by the key the registry actually uses, so these checks run for every listed article.

In two places this class searches AnagraficaProdotti with FirstOrDefault, comparing each entry's Codice to the article code taken from the movement row or from prodOp.Articolo. If nothing matches, the code treats the article as unregistered. The sweetened practice "04" check is then silently skipped, and so are the warnings for each variety with a positive percentage. Another part of this partial class, the one that reads annata and DOP/IGP codes, is moving from ArticoloCod to id for the same lookup. That suggests the registry entries are keyed by id, and that Codice probably holds something other than the article code. So a mismatch here probably hides real warnings instead of raising errors.

I match on id in both lambdas so this file agrees with the other lookups, rather than keeping Codice or trying both fields. Trying both could match the wrong entry. The rest stays as it is: only the first match is used, and a missing entry still skips the check without a warning. Codice and id might differ in case or padding, so whether codArticolo needs trimming still needs a look. A test should load a registry entry whose id equals the article code and whose Codice differs. It should then assert that the missing "04" warning appears, and that the variety warnings appear for the position-1 article.